The after-edit handler for the HTTP header list repeats the same "store the edited text and revalidate the headers" steps in two branches. That duplication makes the handler harder to read and easy to break in one branch only. It should be cleaned up with no change in behavior.

The handler runs after a key or value cell is edited. If the text is empty, it warns and restores the old text into e.DisplayText. If the text contains a double quote, it warns, replaces each quote with two apostrophes, writes the result into e.Item.SubItems[e.SubItem].Text and calls ValidateHttpHeader. Otherwise it writes the text and calls ValidateHttpHeader. The quote branch and the plain branch differ only in the warning and the replacement, so the write-back and validation are copied.

I'll return early from the empty case, turn the quote check into a standalone if that only warns and rewrites DisplayText, and then write the text and validate once. The empty case must still skip the write and the validation, and the early return keeps that. A test should confirm three things: an empty edit leaves the subitem unchanged and does not validate; text with quotes is stored with '' and validated; plain text is stored as typed and validated.